MainWindow no longer builds. Its partial files declare several of the same fields twice, and two of those declarations disagree on key types. A number of readonly fields are declared but never given a value, so even a build that succeeds would leave the message list, notice timers, download queue and transfer display null when the window opens. The window needs exactly one consistent set of fields, each ready before first use, with sensible defaults: the "All" message filter and the stored notification preferences. Message Centre preference changes should also survive closing the launcher straight after making them.

This part of MainWindow declares a large block of state with no initializers. That block includes messages, activity, notified, downloadQueue, transferDisplay, messageFilter, noticePreferences, and the noticeTimer, toastTimer and transferTick timers. Unless a constructor somewhere assigns every one of them, they stay null. The same file also declares accountClients, presenceTimer, automaticTimer, launcherUpdateTimer, automaticLifetime, backgroundTimer, validationTimer, http, folder, saved and activeAccount. At least automaticTimer is already declared, with an initializer, in another part of the class. The rest are probably declared elsewhere too, and the duplicates stop compilation. I'll check each one before deleting it here.

The zone tracking fields clash outright. This file keys zoneReaders and zoneCloseRequested on (int Pid, long StartTicks). Another part keys them on (int Port, long Pid). I'm keeping the Pid and StartTicks form, because a process id combined with its start time still identifies one process after Windows reuses the id. The Port/Pid pair goes away in that other file, and any code that builds those keys needs a look to make sure it passes a pid and a start tick count.

For the uninitialized fields I'm putting the initializers on the declarations rather than adding constructor assignments. That keeps each timer's interval next to its name: five minutes for notice polling, six seconds for the toast, 500 ms for the transfer tick. It also means nothing depends on constructor ordering. messageFilter starts at "All". noticePreferences comes from NotificationPreferences.Load, which falls back to defaults when the file is missing or unreadable, so startup cannot fail on it. I'm naming the activity tuple elements Date and Event for readability; Item1 and Item2 still work for existing callers. The constructor still needs a look for assignments that now duplicate these initializers, and for timers whose intervals it sets.

Saving notification preferences currently writes the file synchronously inside the settings dialog, on the UI thread. I'm adding a noticeController field so saves can run off that thread, and closing can then wait for the last save. The window's close path has to call CloseAsync on it. The dialog has to carry the new GlobalNotices value over unchanged. The old dialog helper class is being replaced by a small launch-callback class in another file. Two other things need checking. First, the pause handler subscription now targets ShowWorkState, so a method with that name and a matching signature must exist. Second, the ValidateDependencies call site now passes launching: true, so that parameter name must exist on it.

Tests should confirm that MainWindow compiles and that constructing it leaves no null collections, timers or preferences. They should check the three timer intervals and that messageFilter defaults to "All". They should confirm that a missing preferences file yields the defaults. Finally, a preferences save started just before close should be on disk once CloseAsync completes.